The code that syncs repeated variables into the dialog, and a related spot in the component studio, is full of casts on the dialog's undo grouping and item count. They make simple logic hard to read. I want it written plainly, with exactly the same behaviour.

Right now the sync code opens an undo group by passing null cast to string. It also casts dlg.ItemsCount to int twice: once to check whether the current index already exists, and once in the loop that trims off the tail on a name mismatch. Elsewhere, Dialog is cast to Component just to reach UndoGroup. These casts probably date from when the dialog type did not expose these members with matching types. I need to confirm that the dialog type now offers UndoGroup and an int ItemsCount, and then drop the casts instead of hiding them behind helpers.

The risky edge is overload resolution. If UndoGroup has more than one overload that takes a reference type, a bare null becomes ambiguous or binds to the wrong one, so I need to check its overloads. If ItemsCount is some other integral type, the comparisons may still compile but lose the intended int semantics, so I need to check its type too.

The other places that still cast probably need the same cleanup. A test should show two things: a name mismatch removes every item from that index onward, and the whole sync undoes as a single step.